The matchmaking view no longer builds. Its combat-mode checks use names that no longer exist after the combat and match enums in MySqlSerialization were consolidated. Its import also treats MySqlSerialization as a namespace rather than a type. The view needs to compile against the current names and behave as before: no cancel button in quick match, boss troops for weekly boss matches, and the saved quick-match selection restored. Matchmaking depends on all three.

Right now the view compares `_CombatSettings.Type` against `CombatType.SKIRMISH` in two roles. It decides whether to show `CancelButton`, it picks the saved-selection key `LastSelectedItemsQuickMatch`, and it uses `CombatType.BOSS_BATTLE` to choose boss troop loading. The enums now live inside the MySqlSerialization class, so they need a `using static` import instead of a namespace import. Quick match is now `CombatType.QUICKMATCH`. The world label sets the quick-match building to QUICKMATCH with `MatchType.STANDARD`, and the weekly building to QUICKMATCH with `MatchType.WEEKLY_BOSS_MATCH`. The other combat UI files already follow that scheme.

The cancel check and the switch case map directly to QUICKMATCH. The boss branch is the subtle part. A boss match is no longer its own combat type, so testing only `Type == QUICKMATCH` would send ordinary quick matches down the boss path, where troops come from the room entry whose MasterID matches the local client. That branch has to require both QUICKMATCH and WEEKLY_BOSS_MATCH. It also comes before the switch, so a standard quick match still falls through to the saved-selection lookup. Tests should pin four things. The cancel button is hidden for QUICKMATCH and shown for other types. A weekly boss match loads room troops and skips non-troop items. A standard quick match reads `LastSelectedItemsQuickMatch`. Neither path exceeds `GetCurrentModeTroopLimit`. Other users of the old names probably still need a look.